An entity today can only say whether it is deleted. It cannot tell whether that deletion is still pending or already committed, or whether it is new or modified in the current transaction. Callers want to read that state from the entity itself. Separately, opening a key that holds no entity of the requested type quietly returns null. Applications want to be able to configure that case to raise an exception of their own choosing instead. Checking whether a key exists must never raise that exception.

Right now `Open(type, key)` returns `OpenMany(...).FirstOrDefault()`, so a missing entity comes back as null. `Exists` is written as `Open(...) != null`. On commit, a deleted entity keeps `Status` Deleted and everything else becomes Unchanged. After that point nothing tells a committed delete apart from a pending one. The context does track each entity's pending operation in its private `changes` map, but the entity has no way to ask for it.

I'll add a static, settable factory that takes the type and key and returns an exception. `Open` throws whatever it produces when the lookup finds nothing. When the factory is null, `Open` returns null as before. Because the factory would also fire inside `Exists`, `Exists` has to stop going through `Open` and check the count from `OpenMany` directly. The factory is static, so it applies to every context, and tests must reset it afterwards.

On commit, I'll set the entity's `Gone` flag for deletions. That lets the entity report a pending delete as Evicted and a committed one as Deleted. I'll also add an internal `CommitStateOf`, which reads the `changes` map and falls back to Unchanged when the entity has no entry.

Registering a new entity currently records its change as `Created`. The entity code compares against `Added`, so new entities would read as Unchanged; I'll record `Added` instead. Any other uses of `Created` still need a look.

Tests should pin down four things:
- With the factory set, `Open` on a missing key throws the produced exception, and without it `Open` returns null.
- `Exists` returns false for a missing key even while the factory is set.
- A new entity reports Added.
- A deleted entity reports Evicted before commit and Deleted after it.